When the statutory insurance report form is opened from code for a given quarter and year, it computes the wrong period. It treats the requested "for" quarter as the current "on" quarter, does not roll the year over after Q4, and ignores the period because callers set it after the form has already run. Automated exports and closings need it to compute the requested period.

In the initialisation, a caller-set ZaKvartal is copied straight into AktualniKvartal, and ZaRok into AktualniRok. Elsewhere the form works with an "on" quarter, which is the quarter after the one being reported. So a caller asking for Q2 really gets Q1 data. I set AktualniKvartal to ZaKvartal % 4 + 1. When ZaKvartal is 4, this wraps to 1, and AktualniRok has to become ZaRok + 1. If I miss that year rollover, a Q4 request silently reads the wrong year.

The other problem is timing. The temporary form in this file is created with RunEx(), and only then are ZaKvartal and ZaRok assigned before Run(). By that point Init has probably already built the controls for the default period. I create the form with RunInternal(true) instead, so it is not run yet, assign the period, and then call Run(), which lets Init build the controls for that period. The caller that exports the coop PDF has the same ordering problem: it calls VybratData(false) before setting the period. It needs to set the period, call Run, and then select data. The closing code passes uzaverka.Mesic where DejVysiPojistneho expects the year, so it should pass uzaverka.Rok. Tests should check that quarters 1 to 4 each map to the following "on" quarter, and that Q4 rolls into the next year.